When the session times out, the timers stop but nothing else happens: the user stays logged in, even though the session warning told them they would be logged out. The timeout should actually log the user out, so the warning is true and idle sessions end.

Right now the timeout handler just stops the SessionTimeout and SessionTimeoutWarning timers and returns, so nothing acts on the expiry. The handlers here look static and sit apart from the frame. Reaching into the open mdiFrame from here would tie this code to the frame, which the menu tasks already find and cast. I'd rather have the timeout raise a SessionTimedOut event and let the frame do the logout. I'll add a comment saying the frame logs out on it, to match what the warning tells users.

Both timers are stopped before the event is raised, so a late warning can't fire during logout. When nothing is subscribed, the null check means nothing happens. I still need to confirm the frame actually subscribes, and that it doesn't subscribe twice. While I'm here I'll drop the unused AIPEM alias. A test should check that expiry stops both timers and calls a subscriber exactly once, and that it doesn't throw when there are no subscribers.